In the CSV row reader, the counter that tracks how many fields have been parsed on the current line is named `rows`. That name is misleading, because it counts fields within a single row. I want it renamed so the parsing loop reads correctly and is easier to maintain, with no change in behaviour.

The reader walks `row.LineText` character by character. Each time it finishes a value, it either overwrites `row[rows]` when that slot already exists or appends to `row`, then increments `rows`. Once the line is consumed, it removes entries while `row.Count > rows`, so values left over from a longer previous line are dropped. The variable therefore holds the number of fields read on this line. The comment beside the increment already says so, but the name says "rows", and that invites confusion with the row object itself. I'm renaming it to `fields` everywhere it appears: the declaration, the bound check, the indexer, the increment and the trailing trim loop.

This is purely a rename. The comparisons `<` and `>` stay exactly as they are, so reuse of existing slots, appending, and trimming keep their current behaviour, and the return of `row.Count > 0` is untouched. Other files in this cleanup only get similar naming and tidying. Any existing tests of the reader should still pass, for example a shorter line following a longer one, which should leave no stale trailing values.